The class that holds the alarm table's call and data type codes is named Sxq, and so is the member on the global context's Visuelemsalarm holder that exposes it. The name says nothing about what the class holds, so every caller reads like noise. It should have a descriptive name, with all references updated and behaviour left unchanged.

Today Sxq is a plain class of short fields, such as njp, njs, uzj, uzy, uzz, vaa through vaf. Its constructor takes the global context and assigns the values, for example njp = 1 and njs = 0. Callers reach it through the holder as Visuelemsalarm.Sxq. They include the call data constructor, which seeds CallType from njp and DataType from uzy, the text comparers passing vab, vac or vad to RequestAlarmText, TryGetRowIndex comparing DataType against vaa and the vae..vaf range, and the element calls that set CallType from njs, uzj or uzx. The name is the only problem. The class summary already describes it as the alarm table's call and data type codes, so AlarmTableCallCodes fits. I'm renaming the class, its constructor and the doc comment's mention of the holder.

I'll leave the field names alone. They are referenced in many places, and renaming them would widen the change well beyond fixing the type's name. The holder member on Visuelemsalarm has to be renamed in the same step. Every access path through __globCtx, _G, gc, GCont, globals, stGlobalContext and __f must follow, including the RequestAlarmText doc comment. Anything that looks the type up by name, such as reflection or serialization, probably still needs a look. A test should confirm the project builds and that a freshly built call data still gets CallType 1 from njp. It should also confirm that TryGetRowIndex maps the same DataType values to the same indices as before.